Two switch statements in the Intel ratio code choose which logical processor to pin the current process to, based on a data item's application ID. They branch on bare numbers (3 to 8, 28, 29, 39 to 52), and only a nearby comment explains that these stand for per-core turbo ratio limit entries. That is hard to read and easy to get wrong when cores are added. The wanted outcome is that each branch says which core-count entry it handles, with no change in which processor gets picked for any ID.

Each switch reads dataItem.ApplicationId and sets Process.GetCurrentProcess().ProcessorAffinity to a single-bit mask. The first switch uses 1L shifted by k times iIncrement. The second, probably the path for a second logical processor per core, uses the same shift plus one. The labels are bare integers. The comment above the first switch explains them: IDs 3 to 8 are cores 0 to 5, 28 and 29 are cores 6 and 7, and 39 to 52 are cores 8 to 21, with the shift factor equal to the core index. The second switch has no such comment, so a reader there sees a list of unrelated numbers.

The problem is readability and safety, not behaviour. The ID ranges have gaps, so nothing in the numbers shows that 28 follows 8 or that 39 follows 29. A mistake is easy when a case is added or changed. I want each label to carry its meaning, so I will use the APPID_CPU_nC names, numbered 1 to 22 to match the turbo ratio limit entries: APPID_CPU_1C for 3, APPID_CPU_7C for 28, APPID_CPU_9C for 39, and so on up to APPID_CPU_22C for 52. The affinity expression in every arm stays exactly as it is. Only the labels change, in both switches, and each constant must equal the literal it replaces.

I could go further and replace the 22 arms with a lookup from ID to core index and compute the shift once. The code invites that, since every arm differs only by a multiplier. I am not doing it now. It changes control flow, and it would have to handle the IDs 30 to 38 that the comment says deliberately leave the affinity untouched. Keeping the switch shape means this step cannot alter which processor is chosen. A table-driven rewrite can follow later, once the names make the mapping obvious.

C# case labels must be compile-time constants, so these names have to be const fields, or enum members cast to the type of ApplicationId. Their type must convert implicitly to ApplicationId's type. I still need to confirm where these constants live in the project and that each value matches exactly. If two names shared a value, the compiler would reject the duplicate case. A wrong but distinct value would compile silently and move a core's measurement to another processor. The case 30 arm and the other 30 to 38 handling stay literal. They are not per-core entries, and I am not renaming them now.

The edge cases are in the existing arithmetic, which I am leaving alone. The first arm uses (IntPtr)(1), which equals 1L shifted by zero. In the second switch, 1 + 1 gives mask 2, which equals 1L shifted by (0 times iIncrement plus 1). Both stay consistent with the pattern. Large core indices times iIncrement can reach high bit positions. The 1L literal keeps the shift in 64 bits, and that is unchanged too.

A test should pin the mapping. For each of the 22 IDs, in both the primary and the plus-one variant, it should check that the resulting affinity mask matches what the literal-based switch produced. It should also check that every APPID_CPU constant equals its documented number. A separate check should confirm that IDs 30 to 38 still leave the affinity as the previous item set it.